The OCP proxy's device-information getters (serial number, node name, user inventory code, role, model ID, MAC address and IP address) all read through one shared accessor that picks a field off a device record for the session. They should instead query the native OCP stack directly, one call per attribute, the way the neighbouring Omneo and controller code is moving. The native side then decides the status and value for each attribute. Callers must see no change: same signatures, same status values, same handling of empty or unparsable results.

Right now every getter in this proxy calls Interop.Interop.Get with the session ID and a lambda that selects one member of a device record: d.Serial, d.Name, d.InventoryCode, d.Role, d.ModelId, d.MacAddress or d.IpAddress. The returned code is cast to OcpStatus. So whatever status comes back is decided by that shared accessor, probably only by whether it could resolve the session. It cannot tell that one attribute is unavailable while another is present. It also ties the proxy to the shape of that record and to whatever layer fills it. The related controller and Omneo code is dropping the same kind of indirection: OcpStack.Instance, NativeSettings and Execute(s => s.Device...) are giving way to calls on the native controller or NativeModule.

I want one dedicated interop entry point per attribute, each taking the session ID and an out parameter, rather than keeping the selector-based Get and changing what sits behind it. A selector over a managed record only makes sense if such a record exists. Separate entry points match the native API one-to-one and let each return its own status. The casts to OcpStatus stay, so callers see the same enum.

The post-processing must stay exactly as it is. For the serial number, the string is parsed as hex with the invariant culture only when the status is OK, and the existing branch for a failed parse stays. The MAC bytes become a PhysicalAddress, or PhysicalAddress.None when null. The IP string falls back to string.Empty before building OcpNetworkConfigurationEx. Because of these null fallbacks, I need to confirm that the native calls leave the out values null on failure rather than leaving garbage. The Interop class needs the new per-attribute functions, and I should check whether anything else still uses the generic Get before deciding whether it can go.

Tests should check several things. The native status reaches the caller unchanged. A non-hex serial with an OK status goes through the existing failure branch, and serialNumber is 0 whenever the status is not OK. A null MAC yields PhysicalAddress.None. A null IP yields an empty-string configuration. Each getter should also be checked to call the entry point for its own attribute, so that a swap, such as name and role, would be caught.